The dialog tests in MainDialogTests create WinForms forms such as frmOtpAuthentication and FrmKotBillFoConfig, then drive them through their load and click handlers, and never dispose them. Each test therefore leaves window handles, controls and any timers or components alive until finalization. This can make the test run heavier and can cause flaky interactions between tests that share the UI thread and database. Every form a test constructs should be disposed once that test finishes, even when an assertion fails partway through.

Right now each test builds a form with a plain local, for example `var f = new frmOtpAuthentication();`, and hands it to `Ui.Call`, `Ui.Get` or `Ui.Modal`. Nothing releases it. Forms are IDisposable, and once a handler like `frmOtpAuthentication_Load` or `FrmKotBillFoConfig_Load` has run, the form has probably created its handle and child controls. Those stay around after the test method returns.

The smallest change that also covers failing assertions is to declare the local with `using var`. The form is then disposed at the end of the method scope, on both success and exception. A try/finally or an explicit `Dispose()` at the end would be noisier, and the explicit call would be skipped whenever an `Assert` throws. A shared fixture that tracks forms would reach beyond what the tests need. In the OTP button test, `Ui.Modal` opens a second dialog `d` from `button1_Click`. That child is created by the form code, not by the test, so whether it gets disposed depends on how `Ui.Modal` or the form handles it. That still needs a look, but it is not the test's local to wrap. The owning form `f` must stay alive until the modal callback finishes, and because `using var` scopes disposal to the end of the method, that holds.

The same pattern probably applies to other tests in this class and in sibling test files that construct forms, so I will scan for `new frm`/`new Frm` and convert them too. No behaviour under test changes. The existing assertions on `chkActivate`, `txtMobile` and `cboKitchen` should pass unchanged, and the suite should no longer leak form instances between tests.